The ModSyncChecker networking code is full of bare numbers: event codes 180–186 in the event switch, the protocol version 2, and chunk sizes and length caps such as 10, 32, 160, 128, 256 and 64. The same values are repeated across the sender, the receiver, the collectors and the chunk combiner. Nothing ties them together, so a change on one side can silently disagree with the other and break the handshake. Every use should come from a single shared definition, and the wire behaviour should stay exactly as it is today.

In this file the event dispatcher switches on the literal codes 180 through 186 to route hello, manifest request, report, chunk, snapshot, detail request and detail response. SendManifestChunks splits the manifest into groups of 10 entries. It refuses to send if that needs more than 32 chunks, logs "Local manifest is too large to send safely." and returns. The sending side uses the same codes and the version literal 2. The reassembly side probably enforces its own entry cap of 256. The collectors bound GUIDs, names and versions to 128, 256 and 64, and content ids to 160. Some places already refer to MessageCodes.ProtocolVersion, so a shared constants class is the obvious home, and I'll put every remaining literal there.

I could leave a few literals local and only name the event codes. But chunk size and chunk limit have to agree with the receiver's entry cap, and the length caps have to agree with what the reader accepts. Only named constants keep both sides in step. I'll add MaxChunkEntries and MaxManifestChunks for the chunking. The ceiling-division form for the chunk count stays the same, and the total == 0 early return stays too. C# case labels need compile-time constants, so the event codes must be const ints, not static readonly fields.

The values must not change. I want to check that each constant equals the literal it replaces, and that every sender and handler switches over together, since a missed 180 somewhere would still work but would drift later. A test should pin the chunk count for 0, 10, 11 and 320 entries. It should also check that a manifest needing more than MaxManifestChunks chunks sends nothing, and that each event code constant keeps its current number.